Nothing checks that the currency list view still renders when no analysis groups exist. The view should still show its currency list, possibly empty, in that state, so a fresh account does not get a broken or blank page. A regression test should guard this.

The existing tests open views through mDriver and wait for page calls such as myAccountView_InsertMyAccountInfo. The currency list view probably depends on analysis groups, and the state with none of them is untested, so a regression there would go unnoticed. I want a test that first asserts AnalysisGroup.List() is empty. That way it really exercises the empty case and fails loudly if the setup ever seeds groups.

I can't simply read the first page call as the account test does, because an earlier call with the same name could satisfy it by accident. So I count the currencyListView_InsertCurrencyList calls in mDriver.PageCalls() before I load the view with LoadView<CurrencyListView>(). Then I use ProgramDriver.Wait until the count grows. This pins down that loading the view produces a fresh insert call even with no groups. It deliberately doesn't check the list's contents, only that the list is delivered.